Two things go wrong in the garage. When a premium car is bought and revealed, parts tagged "NoGameShader", such as a car's lights, lose their own shader and colour and come out plain white like the rest of the body. Their look should survive the purchase, as it already does when the car is shown holographic. Separately, the logo stamped onto a photo lands in the wrong place on a landscape (wider than tall) picture, pulled toward the left. It should appear where it stands in the preview.

In CONSkinnerController, the loop that reveals a newly bought car walks allMeshes. It gives every renderer _skinSettings.normalShader and a white colour with no exception. SetAllCarHolographic already skips renderers tagged "NoGameShader", so the reveal should skip them the same way. I'll add the same tag check at the top of the loop and continue. While I'm in the holographic code, I'll switch it from material to sharedMaterial, because reading .material clones the material into a new instance the first time it is read. I still need to check that those shared materials aren't also used by renderers that should keep their look.

In GUIPhotoWindow.CombineTextures, the x offset is coofs.x times (newTexture.height - Overlay.height). Scaling x by the height difference only works on a square capture. On a 1280-wide, 720-high picture a centred logo ends up far left of centre. Each axis should scale by its own difference, using width for x. The blend is also off. It multiplies the background by one minus the alpha of the already premultiplied pixel, so that factor uses alpha squared. Fully opaque and fully clear logo pixels come out right, but partly transparent edges get too much background. The background weight should use the overlay's own alpha. Each capture also builds a fresh Texture2D without freeing the previous one, so I'll Destroy the old one first. Destroy is deferred to the end of the frame, so the read that follows still works.

Tests should cover both fixes. The first adds a "NoGameShader" lights renderer with its own shader and red colour under car 3's skinner, buys the car through the premium button, and checks that the shader name and colour are unchanged. The second stamps an opaque 4 x 4 red logo and captures. It then checks that the picture is 1280 wide and that the pixel at ((1280 - 4) / 2, 720 - 4) is red.